The self-test part of the passive tree mod does not build. Its local check helpers, such as Bee, take ref parameters of state types that are never declared. The checks need to compile again, keeping their failure counters, random sources and player references, so the self-test suite can run.

The helpers in this file pass small bundles of shared state between a check and its callers by ref. Bee, for example, takes a ref BeekeeperPass and, when ok is false, probably bumps its bad count. The file uses about fourteen such types (BeekeeperPass, CorruptionPass, CostPass, RollPass, ScorePass and others) but declares none of them, so the compiler rejects every signature that names them. I plan to declare them as private nested structs at the top of SelfTest. Each gets only the fields the checks read: bad for most, System.Random rng for CorruptionPass and RollPass, and Player p for CostPass and RollPass. Structs passed by ref keep the checks' state changes visible to the caller without allocating, which fits how the helpers already take them.

SelfTest is one partial class spread over many files, and every file needs its own closure types. Nested names therefore have to be unique across the whole class. I am keeping distinct names here, such as ShieldPass and RollPass, rather than reusing names other parts may claim. For each type I still need to check every helper that uses it and confirm the field names match what the code reads. The real test is a clean build of the whole partial class, plus one run showing that failing checks still add to bad.